The lap count chosen in the menu does not carry through. When the menu opens, the plus and minus lap buttons show their own starting value instead of the count already stored. Pressing Race then throws the player's choice away and always races 10 laps. The minus button also fails to change to its pressed look once the count is at its lowest. The wanted behaviour: both buttons show the stored count from the start, Race keeps whatever count the buttons chose (10 only if none was ever stored), and minus always gives visual feedback when pressed.

Right now `MouseClickAddLapsUp` and `MouseClickAddLapsDown` write `lapcount.ToString()` into `lapnumber.text` in `Start`, using only the field's own value. So a count stored earlier under "Lap count" does not show until a button is pressed. In `Update`, both call `PlayerPrefs.GetFloat("Lap count")` with no default, and the minus button's own comment says a missing key reads as 0. That silently zeroes the field whenever nothing is stored. `MouseOverRace.OnMouseUp` unconditionally calls `SetFloat("Lap count", 10)` right before `LoadLevel("Keimola_with_AI")`, which overwrites any choice. In the minus button's `OnMouseUp`, the `LapDownOnTex` assignment sits inside the `lapcount > 1` branch, so at 1 the press has no visible effect.

The cause is that PlayerPrefs is already the shared store between the two lap buttons, but the buttons and the race button do not treat it as the source of truth. My fix is to read "Lap count" in `Start` with the current field as the default, and use that same default in `Update`, so a missing key leaves the field alone instead of resetting it to 0. In `MouseOverRace`, I write back `GetFloat("Lap count", 10)`. An existing value survives, and 10 is used only when no key exists.

Another option the code suggests is having the race button find the plus button and read its `lapcount` field. That couples unrelated scene objects and duplicates what PlayerPrefs already does. I could also drop the write in `MouseOverRace` entirely. But then a fresh install would reach the race level with no stored count, and the level probably expects one, so I keep the 10 fallback and store it explicitly.

For the minus button, I move the texture swap ahead of the `lapcount > 1` check, so it always happens on mouse up. The guard still keeps the count at 1 or above. The decrement, the label update and the store all stay inside the branch, so pressing minus at 1 changes nothing but the look. `MouseOverPractisePlay` and its 5 are not part of this, and the test still expects 5 after it.

The tests need to follow. The texture test should set the count to 1, pinning that minus swaps its texture even at the floor. The lap-button test should store 2 before the buttons exist, assert both labels read "2", then check that two plus presses give 4, one minus gives 3, the label reads "3" and `plus.lapcount` ends at 3. The scene-button test should press plus once from 1 before pressing Race and expect 2 afterwards, not 10. That pins the "keep the chosen count" behaviour while the level name check stays the same.